After creating an event, the form's submit handler keeps a separate success flag only to decide afterwards whether to go to the events page. I want the redirect to follow directly from a successful save, while failures still leave the form and its error message visible.

Today the submit handler declares a local `succeeded` as false and calls `eventService.CreateEventAsync(_model)` inside the try block. It sets the flag to true after `WhenDone()`. After the catch blocks it clears `_isBusy` and then calls `Navigation.NavigateTo("/events", false)` only if the flag is set. The flag does nothing except carry "we reached the end of the try" past the catches. That is exactly what placing the call right after `WhenDone()` inside the try already expresses. Any exception before that point, such as `UnauthorizedRequestException`, skips the navigation just as before, so `_errorMessage` stays on the form.

The one ordering difference is that `_isBusy = false` now runs after the navigate call rather than before it. It still runs on every path, so the existing comment about busy being cleared stays accurate. A navigate call inside the try could in principle be caught by one of the handlers there. I need to check what the catch clauses cover before relying on that being harmless. Tests should pin two things: a successful save lands on /events, and a failed save does not navigate and still shows the error.